The parameter upload view model has two problems. First, when it uploads a parameter file to the boards, it reads the file out of the parameter container using the firmware zip reader. That couples parameter uploads to firmware handling and risks reading the content wrongly if the two formats ever differ. Second, the names are confusing: the backing field for the "upload enabled" flag is called "update", and locals such as b, ms, b1 and b2 say nothing. The same update/upload mix-up shows up in the firmware and parameter download view models. Parameter content should be read as parameter content, and the names should match the properties they serve.

Right now the upload routine looks up the selected parameterInfo and, if there is one, calls Custom.Core.Model.Zip.FirmwareZip.ReadFirmwareContent with m_filenameParameterContainer and parameterInfo.FileName. It then turns the string into UTF-8 bytes and wraps them in a MemoryStream. Depending on parameterInfo.BoardType ("AEQControl2" or "AEQDisplay2"), it hands that stream to SetParameter on the "Controlboard" or "Displayboard" port, but only if IsMctPortEnable reports the port as enabled. The file being read is a parameter container, yet the reader is the firmware one. That works only as long as both containers happen to share a layout. It also makes the code read as if firmware were being uploaded.

The fix is to read the entry through the parameter-side reader, Custom.Core.Model.Zip.ParameterZip.ReadParameterContent, with the same two arguments. I still need to check that this method exists in the core model with that signature and returns the same string content, null when the entry is missing. The rest of the routine relies on the `content != null` check. I could keep the firmware reader and just comment on it, but that hides the dependency instead of removing it. A parameter-specific entry point is the honest choice. Everything after the read stays as it is: the progress message format, the UTF-8 encoding, the board switch and the port checks.

The naming is the second half. ParameterUploadEnabled is backed by m_parameterUpdateEnabled, and its summary says "parameter update enabled". I am renaming the field to m_parameterUploadEnabled and fixing the summary. The lazy logic stays the same: when the field has no value, the getter computes ParameterPackageSelected != null && BoardSelection != BoardSelectionEnum.None, caches it, and returns the nullable. The setter still raises OnPropertyChanged("ParameterUploadEnabled"), so bindings are unaffected. The locals b and ms become buffer and memoryStream, and b1 and b2 become controlBoardMessage and displayBoardMessage. The final message text does not change.

The same confusion exists in the sibling view models, so I am fixing them together to keep the pass consistent. The firmware view model's m_firmwareUpdateEnabled becomes m_firmwareUploadEnabled. The download view model's m_parameterUpdateEnabled becomes m_parameterDownloadEnabled, and I am dropping its redundant aliases parameterContainerXml and parameterPackageXmlRef in favour of the originals. In the main view model, the `out string recv` locals from GetBootLoaderVersion become bootLoaderVersion. All of these are private or local names, so no XAML binding or public contract should move. A quick search for the old field names is still worthwhile.

Edge cases in the upload path are unchanged. If parameterInfo is null, content stays null and nothing is sent. If the port is disabled, the else branch runs as before. The one behavioural risk is that ParameterZip.ReadParameterContent differs from the firmware reader in some way, such as encoding, entry lookup or how it handles a missing file. Any such difference would change what reaches SetParameter.

A test should build a small parameter container holding a known entry and call the upload with a matching parameterInfo. It should check that the stream given to SetParameter contains exactly the UTF-8 bytes of that entry. A second case should use a missing file name and confirm that no SetParameter call is made. A third should check that ParameterUploadEnabled still evaluates lazily from the package and board selection and raises its change notification when set.